The state-graph annotations are split across several namespaces (State, State.Core, NewCode.State and others) under different attribute names, so files need assorted imports. I want one consistent annotation scheme that every participating type can use without per-file namespace imports, so the generator handles them uniformly.

This file, which declares MotherBrainBottomTubeDrop, still imports SuperMetroid.Core.State. After the consolidation, the annotations are reachable without that import, probably through the root SuperMetroid.Core namespace or a global using. The import would then be stale, or would fail if that namespace goes away, so I drop it here as in the other files. The record is also declared as a plain sealed record. The unified generator probably emits a second half for every type it processes, the way the other converted types are being made partial, so this declaration has to be partial or the build breaks.

I don't change the record's members (Piece, Clears, WaitAfterUpdates) or the reaction routing. I still need to check that nothing else in this file depended on the removed namespace. A clean build is the main check. Beyond that, a test should confirm that the generated state code for this record still captures and restores all three members.